When a caller passes promotion IDs to AnalizeInvoice as ones that must not apply, those promotions still get applied to the invoice. The excluded IDs should be honoured so that only the other qualifying promotions come back. Separately, the invoice file writer should not stay open if serialization fails.

AnalizeInvoice takes promotionsNOTApply, but inside the active-group branch the deshabilitarPromo list always starts out empty. That list only collects promotions that other promotions disable as they run in ascending Orden. So the caller's exclusions never reach it, and an excluded promotion can still win. The simplest fix is to seed deshabilitarPromo with promotionsNOTApply. The existing check then skips those IDs like any other disabled promotion, and I don't need a second filter. I'll guard against a null argument with an empty array. Seeding at the start also means an excluded promotion never runs, so its own disable list can't knock out anything else.

In the file-writing method, the StreamWriter is closed only after Serialize returns. If Serialize throws, the handle leaks. A using block fixes that. For a test, analyze a 250 invoice with ZAP01, ZAP01 and MED01, excluding promotion 1, and assert that promotions 2 and 3 come back in that order.